The transporter's bag-pickup code wraps `bag.GetComponent<BoxCollider>()` in redundant parentheses before setting `.enabled`, in two places. This is noise that makes the code harder to read. Clean it up so the code reads plainly, and keep the behaviour exactly the same.

When a bag is taken, the code plays the take_bag animation and disables the bag's BoxCollider. It then moves the bag toward this transform's position minus the sprite-extents offset. In the MoveTowardsTo completion callback it sets IsMove to false and re-enables the collider. Both collider toggles are written as a parenthesised GetComponent call followed by `.enabled`. The parentheses do nothing, since member access on a method call's result already binds that way.

I am only dropping the parentheses. The calls, their order, the speed argument of 7 and the callback body all stay the same. I keep the GetComponent calls rather than caching the collider, so the edit stays purely cosmetic. The related cleanups elsewhere, in the input manager and the bag handlers, are the same kind of tidy-up. There is no behaviour to test beyond checking that it still compiles. An existing pickup check, if there is one, should still see the collider turn off during the move and back on when it ends.